The Options window has several faults. It fails to open if Settings.xml names a theme that is no longer in the theme list. The password strength bar moves only at a few exact lengths, so pasted or longer passwords show the wrong value. The new password is written to Settings.xml exactly as typed. Only http:// sites can be added to the blocked list. After one mismatched confirmation, password errors stop appearing. Options should open with no theme selected, strength should follow length, the saved value should not contain the password, and https sites should work.

Loading the options reads ThemeNum from Settings.xml and assigns it to ThemeList.SelectedIndex whenever it is zero or more. If that index is past the end of the items, the assignment throws and the rest of the load never runs. I will also require ThemeNum to be below ThemeList.Items.Count. An out-of-range value then leaves the selection at -1. The test should write a theme number that does not exist into Settings.xml, then open Options. It should check that SelectedIndex is -1 and that HomePageTxt still holds the saved home page, which proves the load ran to the end.

The strength handler compares s.Length with equality against 0, 3, 6, 9, 12 and 15. Typing one character at a time hits those values. Pasting, or deleting down to a length between them, leaves the bar at its old value. Changing the tests to thresholds fixes this: below 3 gives 0, then each following "at least" test overwrites the value. The checks run in ascending order, so the last true one wins and no else chain is needed.

The password is stored in InnerText as typed, and both the unlock form and Apply compare against it directly. I will have the password form class provide a salted hash and a matching helper. Apply will write Password.Hash(Conf.Text). The old-password check and the "new differs from current" check will both go through Password.Matches. A plain string comparison no longer works for either check, because every hash gets a new salt. The helper falls back to a direct comparison when the saved value is not in salt:hash form. That keeps the empty default and any existing saved passwords working, and OkBtn_Click in the unlock form uses the same helper. The test should set a first password and check the saved value is non-empty and does not contain it. It should then change the password, passing the old one, and check the saved value changes. That second step shows Matches accepted the hashed old password.

Adding a site tests SiteAddress.Text.Contains("http://"), so an https address goes to the other branch. Checking for "://" accepts any scheme. In the remove handler, doc.Save runs after the if/else, even on the branch that calls c.NewSites(). That branch probably rebuilds Sites.xml, and the save afterwards may write over it with a document that was never loaded. I will move the save inside the branch that actually edited doc. The site test should add an https address next to the http ones, then remove the first entry, and check that Sites.xml and listBox1 stay in step.

The tabPage5_Paint handler disposes e.Graphics, which belongs to the paint pipeline and not to this handler. It also creates a Font and a SolidBrush on every paint and never releases them. I will wrap the font in a using block, use Brushes.Black, and stop disposing the Graphics.

When the confirmation matches, the error check calls errorProvider1.Dispose(). After that the provider cannot report a later mismatch. Calling SetError on Conf with an empty string clears the message and keeps the provider available.